The type-name formatter no longer builds against the renamed naming interfaces: the log sink's short/full name lookups and the owner-type provider's resolve call have new names, and the bare logger type is now ambiguous. The formatter should compile again and still produce the same short or full names and owner-adjusted names as before.

TypeNameFormatter picks a name by checking logger.UseFullTypeNames(): short names by default from typeNameSource.GetShortName, full names from GetFullName only when the flag is set. ApplyOwnerTypeName then returns the name unchanged in its early-return path, and otherwise hands it to ownerTypeNameProvider.ResolveName. The interfaces behind those calls now expose ResolveRegisteredName and GetConventionName on the sink, and GetTypeName(name, type, ownerType) on the owner provider, so the old calls no longer bind. The bare ILogger is probably also ambiguous now that another ILogger is likely in scope, so I qualify the field and constructor parameter as Annotations.ILogger, as the file writers do, rather than reshuffling usings.

I keep this a pure rename: the branch on UseFullTypeNames and the early return stay as they are, so short stays the default and full needs the flag. Other callers of these members, and the DI registration for Annotations.ILogger, still need a look. A test should pin the default short name, the full name when the flag is set, and the owner-provider result being applied.